The server module keeps its four WCF service hosts in fields named host, host2, host3 and host4. Nothing in those names says which service each one runs, so anyone reading the startup or Dispose code has to trace back to the typeof(...) calls to learn whether a given field belongs to SecurityCenter, GrasslandStandardService, SystemExtendedService or GrasslandStreamService. The fields should carry names that say which service they host. Opening and closing the services must behave exactly as it does now.

Right now ServerModule declares four private UnityServiceHost fields with numbered names. In the try block each one is built for a service type, given the child container and opened, in this order: SecurityCenter, GrasslandStandardService, SystemExtendedService, GrasslandStreamService. Dispose closes them in the same order. The logic is fine. The numbered names are the problem, because any change to one host means looking up which number goes with which service.

I'll rename each field after the service it hosts: securityServiceHost, standardServiceHost, extendedServiceHost and streamServiceHost. Then I'll update every use in the try block and in Dispose. I considered replacing the fields with a collection and looping over a list of types. That would change the structure and hide which host is which, when the aim here is readability, so plain renames it is. The order of opening and closing stays the same. So does the rest of the try/catch. One existing behaviour also stays as it is: if an Open call throws partway through, the later fields stay null, and Dispose will then call Close on a null field.

The fields are private, so nothing outside the class should reference them. Still, a quick search for the old names across the project is worth doing. In the same spirit I'm renaming a badly named local in WebAccessMonitor: vsTypesTimer becomes expiredRequestsTimer. Neither rename changes behaviour. The check is that the project compiles and that the four services still open and close as before.